`ToRelativeTimeSpan` gives uneven labels. Exactly one second reads "1 second ago", but every other value has no "ago". Negative spans under a minute come out with the minus sign doubled. Each span, positive or negative, should read as a plain amount with the sign shown once at the front. That way callers get labels they can show as they are. The behaviour of each band should also be pinned by tests.

Right now `ToRelativeTimeSpan` takes a "-" prefix when `TotalSeconds` is negative and works out `delta` as an absolute value to pick the band. Inside a band, though, it reads parts such as `ts.Seconds` from the original span, and those are negative for a negative span. So five seconds back yields "-" followed by "-5 seconds". The one-second case also carries an "ago" that nothing else does. I'll drop the "ago". After taking the sign I'll replace `ts` with `ts.Duration()`, so every branch reads positive parts. The other route the code suggests is wrapping each part in `Math.Abs` branch by branch. That spreads the fix across every band and is easy to miss in one. Normalising once covers the later bands too, which probably have the same doubled-sign problem.

The test needs `using System`. It should pin one value per band: 1 and 5 seconds, 90 seconds as "1 minute", 10 minutes, 60 minutes as "1 hour", 5 hours, 30 hours as "24 hours", 3 days, 75 days as "2 months" and 800 days as "2 years". For negatives it should check the seconds band, where the doubling shows, and a larger band such as -75 days, to prove the sign appears exactly once.